The ItemManager methods that start and stop the repeating birth/death coroutine are called StartMyMethod and StopMyMethod. The names say nothing about what the methods control, so every call site in GameTime, AnimalUnlock and SaveLoad is hard to read. They should be named after the loop they drive.

ItemManager has two thin wrappers. StartMyMethod calls StartCoroutine("BirthDeathLoop"), and StopMyMethod calls StopCoroutine with the same string. In GameTime, two loops walk the animal array up to Stats.speciesOwned - 1. For each animal they stop the loop and start it again, which probably lets a changed speed take effect, and then they call TextColorChangerStop. Anyone reading that code has to open ItemManager to learn what "my method" means. I will rename the pair to StartBirthDeathLoop and StopBirthDeathLoop so each name matches the coroutine it controls. I will not add a comment at every call site, because that fixes none of them for the next reader.

This is a pure rename with no change in behaviour. The coroutine string "BirthDeathLoop" stays as it is. The stop-then-start order at the GameTime and AnimalUnlock call sites stays, and so do the loop bounds and the SaveLoad loops that start at index 2. Every caller has to be updated in the same pass: both GameTime loops, AnimalUnlock, and the two SaveLoad partials. I still need to search the project for any other reference, including Unity events wired up in the inspector or SendMessage calls that use the old name as a string, because the compiler will not catch those. The check is that the project compiles and that the loops still restart after a time skip or an unlock.